In the calibrate dialog, the property `IsCalibrationOK` means the opposite of its name: it is true when calibration was cancelled or produced errors. It decides whether the restart button appears. Readers misread it easily, so the name should say what the property actually means. Behaviour must not change.

`IsCalibrationOK` evaluates `cancel || !errorTexts.IsEmpty`. It is true exactly when the user cancelled or at least one error text was collected, which is the failure case, not success. In the done state, `RestartCalibrationButton` is set to Enabled when this is true and Collapsed otherwise. That is correct behaviour, but at the call site it reads as "offer a restart when calibration is OK", which is backwards. Anyone editing this later might "fix" the condition by negating it and so break the restart flow.

I could negate the expression to match the old name and flip the ternary at the call site, but that touches logic for no gain. Renaming to `IsCalibrationCancelledOrFailed` keeps the expression and the button states exactly as they are. The property is private, so I only need to update its uses in this class; I should still search the class for any other references. No tests should change. At most, a test should still confirm that restart is offered after a cancel or an error and hidden after a clean run.